The content setup in Content loads only the opening quest, the Tila shield and the starting inventory slots. Heroes, dungeon, town, battle and menu content are never filled in. Each area's content should be loadable during setup and kept separately so areas can be worked on independently.

Right now the setup method in Content builds OpeningQuest and TilaShield from data and adds the starting inventory slots to gm.invenSlot, then stops. Nothing fills in heroes, the dungeon, the town, battle or menus. Content is already a static partial class, so I can declare one partial method per area and call each from the end of setup with the GameManager and ItemManager. Each area's body then lives in its own file. This matches what is happening in Scenes, which is gaining the same partial-method hooks for BuildTown, BuildDungeon and BuildInterfaceTown. One big method, or a switch, would keep everything in a single file, and the areas would keep colliding.

Partial methods return void and are dropped if they are never implemented. So an area without a file yet does nothing rather than failing to build. That is convenient, but it also means a missing implementation stays silent. Order matters: areas run after the base quest, shield and slots are set. A test should check that setup still produces those base values, and that each implemented area adds its content.